FastFinderJobsTests and FastFinderMoreTests each carry their own identical copy of the per-test setup and cleanup: build a FastFinderTests base from the SqlServer fixture, track the started viewer, and close both afterwards. This duplicated boilerplate should live in one place so the test classes stay in step and new viewer test classes don't copy it again.

Right now FastFinderJobsTests implements IDisposable itself. It holds a private FastFinderTests named Base, created in its constructor from the SqlServerFixture, and a private FFViewer field Viewer. Its Dispose closes the viewer if one was started and then disposes Base. FastFinderMoreTests repeats the same lines word for word. I'm moving this into a MustInherit base class next to FastFinderTests. The class keeps Base private and makes Viewer Protected, so the tests that assign and use Viewer still work unchanged. Both test classes then inherit from it and only call MyBase.New(f).

I'm using inheritance rather than a shared helper object because xUnit calls Dispose on the test class itself, and a base class gives that to both classes without any forwarding code. Whatever else in these classes used Base directly probably needs a look, since Base is private to the new class. Each class keeps its <Collection("SqlServer")> attribute, so fixture sharing should not change. No new test is needed. The existing tests in both classes should still pass and should still close their viewers afterwards.